Several shared enums cannot represent names and states the game now meets. A server can be under engineering works, not just on or off. A profile notice button may need to show only once. Sub-tabs need an "empty" choice. Upgrade display needs more states. There is a generic assault-rifle weapon type. Other names used for existing values, such as different spellings of "no tournament" or an "unknown" social platform, fail to parse today. I want all of these accepted as valid values, with every existing member keeping its current numeric value so stored and transmitted data still reads the same.

Right now these enums only hold the members they were first written with. ServerStatus knows only offline and online. TypeNoticeButtonProfile has Hidden and Constant. SubTabType ends at emblems, and WeaponType ends at weapon_hk416. Any string from outside that names something else has no member to map to, and most of these values probably get resolved by name somewhere. So an engineering-works status, a show-once notice, or a spelling like "None" for TournamentId.NONE either throws or drops back to a default.

New states go at the end of each enum: Good and HideAll in TypeStateUpgrades, Once, none, engineeringWorks, and assault_rifle. Putting them last leaves every existing ordinal as it is. I could instead write a lookup table or a custom parser for each field. But adding members, and for pure renamings an alias set equal to an existing member, keeps Enum.Parse and TryParse working at every call site with no other change. The aliases are Rifle = Automatic, Single and Manual = SniperRifle, unknown = editor, None and none = NONE, Tiger = PLAYER_DAY_TOURNAMENT, death_match and squad_match set to the energy-spend quest types, and the two win-result background colors. Why Tiger and the quest aliases point where they do is unclear from the enums alone. I am treating them as given mappings, not deriving them.

Aliases have sharp edges. When two names share a value, ToString on that value may return either name. So NONE, BATTLERESULT_WIN_BLUE or editor could start printing under their new alias. Anything that serializes by name, or that logs or sends enum names as analytics item types, still needs a look. Enum.GetValues will also list the duplicates. If some table is sized from the TypeColors value count, or a loop runs over all WeaponShootType values, it will now see extra entries. A switch cannot have case labels for both an alias and the member it points to, but existing switches only name the old members, so they should still compile. A switch over ServerStatus or TypeNoticeButtonProfile will not handle the new real states, though, and probably needs a branch for them.

Beyond the enums, whatever reacts to ServerStatus should treat engineering works as a distinct state in the UI. The notice logic needs to record that a once-only notice has been shown. The new AnalyticsManager checks PlatformSocial for android and ios, and unknown, being equal to editor, correctly falls outside that check.

A test should parse each new name and get the intended value. It should check that each alias compares equal to the member it points at, that the numeric values of existing members are unchanged, and that the name-based serialization paths still write the names they wrote before.